The project is moving to Lucene.Net 4.8, and the advanced search code for words, roots, word meanings and subjects no longer builds against it. It still calls the old 2.x-era API: opening directories by path with a create flag, building searchers straight from a directory, the `Hits` result type, and the old parser namespace. Advanced search must compile and behave as before on the new library. It should return the same matching words, in the same order, with the same cap on word results, and fill the subject map the same way.

Today the word search opens the `WordIndex` folder with `FSDirectory.GetDirectory(INDEX_DIR, false)` and builds an `IndexSearcher` directly on that directory. It creates a parameterless `StandardAnalyzer` and uses `QueryParser` from `Lucene.Net.QueryParsers` for the root, wordPersianChar, wordMeaning and name fields. It combines the clauses with `BooleanClause.Occur.MUST` or `SHOULD` depending on `sign`. It runs `wordSearcher.Search(wordBQuery)`, which returns a `Hits` object, and copies at most 100 documents into `results`. `SubjectsSearch` does the same against `SubjecsIndex` and walks every hit to key documents by their `id` field. In 4.8 none of these entry points exist in this form, so the file fails to compile.

Most of the port is mechanical, and I want it to stay that way so behaviour does not drift. `FSDirectory.Open(path)` replaces `GetDirectory`. The searcher needs an `IndexReader`, so I wrap the directory with `DirectoryReader.Open`. `StandardAnalyzer` and the classic `QueryParser` both take a `LuceneVersion`. I pass `LUCENE_48` everywhere, which means pulling in `Lucene.Net.Util` and switching to `Lucene.Net.QueryParsers.Classic`. `Occur` is now a top-level enum. `Close()` becomes `Dispose()` in the finally blocks.

The real decision is the replacement for `Hits`. `Hits` fetched lazily and exposed every match through `Length()`. `TopDocs` makes me say up front how many results I want. Passing 100 for the word search would be tempting, but `SubjectsSearch` has no cap and must see every match. I would rather use one pattern in both places, and in the sibling search file too, so I ask for `IndexReader.MaxDoc` results. That can never truncate. I wrap it in `Math.Max(1, …)` because an empty index reports `MaxDoc` of 0, and asking for zero hits is not something I want to hand the searcher. The word loop keeps its `i < 100` guard, now against `ScoreDocs.Length`. Documents are loaded with `searcher.Doc(scoreDoc.Doc)`, since `TopDocs` carries only ids and scores. Ranking should still come back in score order, as before.

I keep the loop body as it is, including the unused local `d` and the second load for `results.Add`. Cleaning that up is unrelated to the port, and I want the result list identical to what it was. The same reasoning applies to the hand-built query strings and the `clauseEnability` checks: I leave them alone.

Other files go along with this one. The verse search file gets the same set of substitutions. A business-layer file carries Lucene `using` lines for the analyzer, documents and `FSDirectory` that are probably unused, and those should come out so it does not break on the new package. One open question still needs a look. Indexes on disk that were written by the old library may not be readable by 4.8, so the `WordIndex`, `SubjecsIndex` and `Index` folders may have to be rebuilt with the new version.

For tests, I want a small index per folder. The first test checks that a root, word or meaning query returns the same documents and order as before. The second checks that more than 100 matches still yields exactly 100 entries in `results`. The third checks that `SubjectsSearch` fills `subjects` for every matching id with no truncation. The fourth checks that an empty index returns empty results without throwing. A MUST versus SHOULD case, driven by `sign`, would pin down that the `Occur` mapping did not flip.